The client's task code, and other models, still use message IDs and task-state enums that no longer match the shared message definitions. In TaskModel, accepting a task, requesting a PVE battle, and setting task state on accept or finish all refer to the outdated names (GM_ROLE_ACCEPT_TASK, GM_Battle_PVE_Request, TaskState.TASK_STATE_START/FINISH). The client must build and talk to the server again using the current definitions. Task state has to keep meaning the same thing: accepted tasks group as accepted, finished ones show as finished.

Right now TaskModel sends accept requests under GameMessage.GM_ROLE_ACCEPT_TASK and PVE battle requests under GM_Battle_PVE_Request. In the reply handlers it sets m_State to TaskState.TASK_STATE_START after a successful accept (result byte 0) and to TaskState.TASK_STATE_FINISH on finish. It also sets FTPlayerLocal.Instance().SelectTask when the task id is 100000081, because that copy is a separate object from the list entry. The shared message and enum definitions now use other names, so these references are out of date. I map each old name to the current one: GM_ROLE_ACCEPT_TASK_REQUEST, GM_REQUEST_PVEBATTLE, Task_State.Has_Accepted and Task_State.Accomplished.

I don't add aliases or keep the old TaskState enum alive. The other callers move to the same names. TaskData's AllocTask groups Has_Accepted and Accomplished as accepted. Main_Listen drops the PBMessage. prefix for Task_State. TaskManageEnvent compares against Task_State.No_Accept. If some code kept the old enum while the rest used Task_State, the numeric values could drift apart. That would quietly put tasks in the wrong group. What matters is that the value written here is the same one TaskData and the UI test against.

Several things still need a look. The numeric values of Has_Accepted and Accomplished need checking, since TaskManageEnvent builds sprite names from m_State arithmetic ("txt_" + (m_State - 1) and "txt" + m_State). The new message IDs have to match what the server expects. A test should cover the flow end to end. After a successful accept, the task should land in m_accepted_task. After finish, both the list entry and the selected-task copy should read Accomplished, and the drama text should get finished_color.